The Android back key misbehaves with popups. When several popups share a handler name, or one is queued behind another, pressing back can close the wrong one or do nothing. Errors raised by back-key handlers are also swallowed silently. The back key should reliably close the popup the user is actually looking at.

Right now Contains and GetMethod find a registered handler by comparing meth.name with method.Method.Name. Every popup registers its own CloseButton, so every instance has the same method name. Once one popup's handler is in the list, another popup's lookup matches it, and the wrong instance can be found. Comparing the stored delegate with meth.method == method makes the match depend on the target instance as well as the method, so each popup's handler stays distinct. Also, the run loop's empty catch(Exception){} hides any failure inside a handler. I'll log it with Debug.LogException and keep the loop going, so the delete-and-remove step after the call still runs.

The popup side has to change too. A popup that is waiting in PopUpTools.m_WaitingPopUps should not push its CloseButton in Start. It should be pushed when the queue actually shows it. A test should stack two popups, queue a third, and check that each back press closes exactly the visible one, in order.